When the web application runs on Mono, Web API requests get no writable session, even though the application asks for one. Mono's session module ignores SetSessionStateBehavior. It looks only at whether the mapped handler declares it needs session state, and the Web API handler declares nothing. So API controllers that read or write session data behave differently than they do on the reference runtime. API requests should get the session the application asks for: writable by default, read-only when the lock-disabling debug cookie is set. A test should lock this in.

Application_PostMapRequestHandler currently does one thing. If the Feature_DisableGlobalSessionLock cookie is "true", it calls SetSessionStateBehavior(ReadOnly). Otherwise it leaves the handler alone. Mono's SessionStateModule decides whether to acquire a session, and whether that session is read-only, only from IRequiresSessionState and IReadOnlySessionState on Context.Handler. The System.Web.Http.WebHost HttpControllerHandler implements neither, so an API request ends up with no session at all.

SetSessionStateBehavior is the obvious lever, but Mono does not read it, so calling it more won't help. I'll keep the cookie check in a readOnly flag. If the current handler doesn't already implement the interface that matches the wanted mode, I'll replace it with a small HttpTaskAsyncHandler that carries the marker and forwards to the inner handler. That wrapper uses the inner handler's Begin/End pair when it is an IHttpAsyncHandler and calls ProcessRequest otherwise. The read-only variant derives from the writable one and adds IReadOnlySessionState. I won't wrap a handler that already declares enough, so MVC handlers that carry the interfaces stay untouched. I'll also skip the case where there is no handler at all.

Wrapping the handler as async has a knock-on effect. Mono resumes the pipeline after an async handler without HttpContext.Current, so Application_EndRequest can't rely on it anymore. It should use the application's own Context instead. The SetSessionStateBehavior call stays where it is for runtimes that do read it.

For the test, I already have a pattern: Sign_out_sends_a_new_Guid_session_id builds an AppDomain with .appPath and .appVPath set so the settings load the way the host sets them up. I'll pull that into a helper, InWebDomain, which runs a callback and returns whatever the callback stored under a shared "result" key. SignOut then writes "result" instead of "sessionId".

The new callback, ApiRequest, builds a context whose handler is an HttpControllerHandler. It creates an MvcApplication, sets its private context field, and marks the HttpApplicationFactory's app_start_needed as false so Application_Start isn't triggered. It then invokes Application_PostAuthorizeRequest and Application_PostMapRequestHandler in the order the pipeline raises them, inits Mono's SessionStateModule on the application, and calls OnAcquireRequestState. It reports "none", "read-only" or "writable" from context.Session, and the test asserts "writable". That pins down the real failure: without the wrapper the answer is "none". The reflection on private fields of System.Web is fragile, which is the cost of running the real module.